When a sale fails on communication, the system automatically sends a reversal (a check reversal or a card reversal, depending on the account type). If sending that reversal throws, nothing is recorded anywhere, so support staff cannot tell that a reversal was attempted and failed. That can leave a customer charged with no trace of why. Reversal failures should be written to the event log with the reference number and the error message.

CommunicationReversal builds a reversal from the failed sale's amount, reference and ticket number. When ChargeAccountTypeID is 6 or 7 it calls oExpress.CheckReversal; otherwise it calls CreditCardReversal. On success each branch writes the response code and transaction ID to the event log through ElementUtils.GetEventLogMessage. Each branch also has a bare catch (Exception) marked "Do Nothing". So a network fault, a fault from the service, or a null Transaction on the response vanishes without a trace. A reversal that never reached the processor is exactly the case someone has to follow up by hand, and today there is nothing to follow up from.

I want to keep the exception swallowed. This runs inside an error path already, and throwing from it would probably mask the original failure for the caller. So each catch will capture ex and call Utils.WriteToEventLog with a message that names the operation ("CheckReversal error" or "CreditCardReversal error"), the ReferenceNumber taken from ((ElementAdditionalData)_oCC.Tag), and ex.Message. That reference is what ties the log entry back to the sale. I also need to confirm that the cast to ElementAdditionalData and ReferenceNumber are safe inside the catch, because a throw there would now escape. The method is probably reached only after Tag has been set, but that still needs a look. The summary comment has to change as well, since it currently says nothing is logged on failure. A test should force each reversal call to throw and assert that one log entry holds the right operation name and reference, and that the method still returns normally.